The game's HTTP calls to the Moocoins backend (looking up user ids, coin transfers and replies, transfer checks, party data, invitation coins) pass the session token in the URL query string. The backend now expects the token in a request header named "token" instead, so these calls have to send it that way to keep working. Each request should hit its plain endpoint address, with the same JSON body as today, and carry the token as a header. The same applies to the other places in the game that call these services, and to the tests that imitate the game's requests.

Every coroutine in this class follows the same pattern. It builds a URL by appending "?token=" plus either PlayerPrefs.GetString("token") or, in getuserid, the thetoken argument, and then a trailing empty string. It serializes a hand-written JSON body to UTF-8 and fills a Dictionary<string,string> with just a Content-Type of application/json. Then it posts with new WWW(url, pData, postHeader) and yields on it. So the token travels only in the query string. The body never carries it, and neither do the headers.

The backend contract is now that the token comes in a header called "token". The test helper that posts to the backend through the proxy probably has to change the same way, so it sends that header with a fixed value instead of relying on the URL. With the current code the server would not find the token where it looks. The calls in this file would then probably be rejected or treated as anonymous.

The smallest fix per call is the one the code already sets up. Every request owns a postHeader dictionary that gets handed to WWW, so I add a "token" entry there and cut the query part off the URL. One option is to put the token inside the JSON body, but the bodies differ per endpoint. Some are wrapped in "user", some in "player", and some are flat with "id" and "etat", so there is no single place to put it. Another is a shared helper that builds headers and sends the request. That would remove a lot of duplication, but it is a wider refactor than this contract change needs, and every coroutine has its own handling of the response after the yield. I keep the per-call structure and use the same value each call used before: getuserid keeps using its thetoken parameter, and the rest keep reading PlayerPrefs.

There are a few edge cases. PlayerPrefs.GetString returns an empty string when no token is stored. Before, that produced an empty "?token=" parameter; now it produces an empty header value. That is the same information in a new place, and what the server does with it is unchanged from my side. The dictionary is fresh for each request, so Add will not collide with an existing key. The other file uses indexer assignment, and either form works. The useless + "" concatenation goes away with the query string, and the URLs become plain literals.

This class is not the only caller. The invitation and high-score/total-moocoins coroutines in another script build their URLs the same way, whether they read PlayerPrefs or take thetoken. GameManager.saveparty does too. They all need the same treatment, or those endpoints will break while this class works. I should also search the project for any remaining "?token=" to make sure no request is left on the old form.

A test should pin down that each request reaches its endpoint path with no token query parameter, that it carries a "token" header equal to the stored or passed token, and that the JSON body and Content-Type stay as they are. The end-to-end tests that post through the proxy should send the header the way the game now does. With that in place, a regression to query-string tokens would show up as a failed backend call rather than passing unnoticed.